Two timer displays misbehave at their edges. If an egg is lost while the lives panel's timers are sliding away after lives refill, the timers should return and count down the new recovery. And when a chapter's unlock countdown reaches zero while its lock panel is open, it should stop at zero and the unlock should then cost no diamonds and work.

When the last egg recovers, RemainingLives reaches "5", totalRecoveryTimeInSeconds drops to "0", and the SmallTimer slides off. Losing a life in the middle of that slide, through Lose_Life, probably starts a recovery while the hide animation is still running, so the panel ends hidden or frozen instead of counting. I want the most recent state to win: whatever the slide is doing, a new loss brings the timers back, and BigTimer_Text starts counting down. The test waits until SmallTimer's localPosition first differs from its shown position, loses a life, runs ten seconds, and expects BigTimer_Text to start with "0h 19m".

The chapter lock has the same problem at zero. ChapterLockPanel, opened for chapter 4 ten seconds before its four days end, probably keeps counting below zero or keeps its diamond price, so PaidUnlock_Action still asks for diamonds after the wait is over. The countdown should clamp at zero, _seconds and _button_diamondsText should both read "0", and the paid unlock should go through at no cost, landing on World_Map with Latest_UnlockedChapter at "4". To reach that state the test completes levels 21 to 30, moves the server clock, restarts the game, opens the panel and runs fifteen seconds, past the end. Both scenarios finish with NoErrors.